Several effect scripts store sprite transparency in a field called `x`, and some use names like `a`/`b` for random force components. This reads like a position and hides the purpose of the value. Rename these to descriptive names so the fade logic is obvious to readers, without any behaviour change.

In the `wind` script, a float field named `x` starts at 1. Each `Update` lowers it by 0.05 and writes it as the alpha channel of the SpriteRenderer's color. In that same `Update`, `transform.position.x` gets 0.1 added. Having `x` and `transform.position.x` side by side makes it look as if the field is a coordinate, when it is really the opacity. I am renaming the field to `alpha` and changing both uses. Nothing else changes: the 0.05 step, the 0.1 drift and the `destroy` coroutine started in `Start` all stay as they are.

This is a pure rename inside private fields and locals, so no serialized data or outside callers are affected. The same pattern appears in `shownumber`, `giftanim`, `particles` and `star`, so I am renaming those fields too, to keep the naming consistent. No new test is needed. It is enough to confirm the project compiles and that the fade looks the same as before.